In this Schedule Q / 568 screen, every modal dialog opened with ShowDialog is left undisposed after it closes. That covers the CC and DD forms, the Other Entity Details add and edit forms, and the talsaNorNew warning and confirmation boxes. Forms shown modally are not released on close. So each click that opens one of these dialogs leaves window handles and other resources waiting for garbage collection. Over a long session this piles up. Every dialog this screen opens modally should be released as soon as the user is done with it. The screen's behaviour should stay as it is.

Each handler creates a form, calls ShowDialog on it, and then moves on. Some then run CalculateRefundMeter and LoadStoredValues, some run ReloadOtherEntitySummary, and some check BraneNo.gblnWarningConfirmInd. None of them disposes the form. A form shown with ShowDialog is only hidden when it closes, so its handle and child controls stay alive until finalization. The fix is to dispose each dialog once nothing in the handler needs it any more.

I could wrap each one in a using block, which would also cover the case where an exception is thrown. But several of these forms are declared inside if/else branches, and CC and DD are followed by conditional work within the same block. Putting an explicit Dispose call right after the last use keeps every handler's structure exactly as it is and makes a small edit. I accept that an exception inside ShowDialog would skip the Dispose. That is no worse than the code today.

Placement is the main thing to get right. For CC and DD, I call Dispose after the inner conditional, because that conditional probably reads the dialog's result or state. I still need to check whether it reads properties from CC or DD. For the talsaNorNew confirmations, the answer comes back through the shared gblnWarningConfirmInd flag, not through the form, so disposing straight after ShowDialog and before the flag check is fine. That holds only if talsaNorNew does not reset the flag in its own Dispose path, which I still need to confirm. For frmCAOtherEntityDetails, ReloadOtherEntitySummary reads the database and not the form, so the form can be disposed before the reload runs.

To test this, open and close each dialog many times and confirm that the handle count in the process stays flat instead of growing. The delete confirmations still need to honour both Yes and No. After an add or edit in Other Entity Details, the summary grid should still refresh. The CC/DD paths should still recalculate the refund meter and reload stored values when their condition is met.